When a pet is picked with the OK button while the pet panel is open, the selection is ignored if the data center's page type still reads PetPage. The button should treat a pick made while the pet panel is visible the same way it treats the pet-star page, so that choosing a pet there works.

Right now the OK handler in SelectPetOKButton only takes the selected-pet branch when the global GameDataCenter petShowPage is anything other than ShowPageType.PetPage. In that branch it fetches the chosen pet by m_Index with GetMyPetByID. The problem is that the pet panel can be open while petShowPage is still PetPage. In that case the check fails and the pick is silently dropped. The page flag is probably not updated on every path that opens the panel, so it is not a reliable signal.

I'd rather not chase every place that sets petShowPage. Instead I'll widen the condition so it also passes when gameGlobal.g_petPanel exists and its gameObject is active. The null check matters because the panel may never have been created. A test should pin down three cases: with petShowPage set to PetPage and the panel active, OK takes the branch; with the panel inactive or null, behaviour is unchanged; and the non-PetPage case still passes as before.